The thermal diagnostic fetch helpers in the thermal data class and providers hold single-use temporary variables that only relay a strategy object or a list to the next line. I want these read paths tidied so they are shorter and easier to follow, with no change in behaviour.

Today GetThermalDiagnosticMonitorDataFusion and GetThermalDiagnosticMonitorDataCASL each declare an IThermalValuesStrategy local, assign a new FusionThermalValuesStrategy or CASLThermalValuesStrategy to it, and call FetchThermalValues(CommandCode) on it once. The interface-typed local suggests polymorphism, but nothing branches on it. Each method always builds one concrete strategy. So I call FetchThermalValues straight on the new instance and return the result. I keep the two methods separate rather than folding them into one helper that takes a strategy, because the callers' split between Fusion and CASL probably depends on these names. That still needs a look.

The same pattern shows up in the thermal providers. FetchThermalStateMonitorDataPackage keeps a fetchStrategy local, and the GPU loop copies graphicsTemperatures into gpuData. I inline both. The GPU loop keeps its null fallback to an empty sequence. Nothing changes in behaviour, so the existing tests should still pass. A test should confirm each helper returns whatever its strategy returns for a given command code, including null.